The snackbar view misbehaves in a few related ways. Assigning a new SnackbarStyle refreshes the colours, but the margins from the new scheme only appear after some later constraint rebuild. Each time an icon is set, fresh width and height constraints are stacked on the icon, so they pile up and conflict once the icon size differs. When the with-icon layout is applied, the icon image is not loaded. The nib is also instantiated without an owner. A style or icon change should take effect immediately and cleanly, with the right image and without conflicting layout warnings.

Right now the SnackbarStyle setter stores the value and calls SetColors, and nothing else. Its own doc comment admits that margins and fonts from the new scheme wait for the next constraint rebuild, which means a style swap on a visible snackbar leaves it half-styled. SetIconConstraints activates a brand-new HeightAnchor and WidthAnchor constraint every time it runs and never removes or deactivates them. After a couple of calls the icon carries several equal-size constraints. If CurrentScheme.IconSize changes between calls, they contradict each other and Auto Layout has to break one. SetConstraintsWithIcon unhides SnackbarIcon and sets the margin constants, but it never assigns an image, so the icon can be visible and empty. The content view comes from Nib.Instantiate(null, null). With no owner passed, File's Owner outlets such as SnackbarIcon and the constraint outlets are probably never connected to this view.

For the style, I'll have the setter call SetConstraints right after SetColors, so margins follow the scheme at once. I'll update the doc comment to match, although fonts are still not mentioned as refreshed there. For the icon size, I could deactivate and recreate the constraints on each call, but keeping two fields, _iconHeightConstraint and _iconWidthConstraint, is simpler. I create them lazily on the first call, then on every call set Constant to CurrentScheme.IconSize and mark them active. That avoids churn and leaves exactly one constraint per dimension.

In SetConstraintsWithIcon I'll load the image with UIImage.FromBundle(_iconName). I still need to check that _iconName is always set before this path runs. If the name is missing from the bundle, FromBundle probably returns null, which just shows no image. I'll pass this as the owner to Nib.Instantiate so the outlets bind. I should confirm the nib's File's Owner class is this view, and that the first top-level object is still the content view.

Calling SetConstraints from the setter means it may run before the nib outlets exist, if the style is assigned early. I need to look at whether SetConstraints and SetColors cope with that. Tests should check three things. Setting SnackbarStyle twice with different icon sizes should leave exactly one active height and one active width constraint on the icon, with the latest size. Margin constants should change immediately after assigning a style. The with-icon layout should show a non-null image when the named resource exists.